In the SMBus step editor, structural edits to the chip and register lists (adding, inserting, deleting, moving or clearing entries) do not mark the step file as modified. As a result, the user can lose work or miss the save prompt. Toggling the editor's edit-enable state also does not reach the read/write window while it is open, so that window can stay editable (or locked) when it should not. On top of that, confirming the step ignores read/write settings the user has entered in the right-hand panel for the current register but not yet committed. All three should behave consistently.

The control exposes an EnableEdit property whose setter only stores the value in _enableEdit. There is also a writeWnd field, which is probably a child read/write window that keeps its own EnableEdit flag. Today nothing passes the new value along to it, so if the window is already open when the parent switches modes, the two disagree. The fix is to set writeWnd.EnableEdit inside the setter whenever writeWnd is not null. The null check matters because the window probably only exists once it has been opened. Code that later creates writeWnd still needs a look, to confirm it starts from the current _enableEdit.

The larger issue is dirty tracking. The chip grid handlers each rebuild smbusView.ListChipView, then call RefreshDataGridView and RefreshChip, and sometimes reset CurrentCell. The register handlers do the same with chipEdit.ListRegView and RefreshRegister. None of them calls FileChanged, which appears to be the existing hook that flags the document as modified. I don't want to push FileChanged into RefreshChip or RefreshRegister. Those refresh methods probably also run on selection changes and loads, and that would mark the file dirty when nothing has been edited. The safer approach is to call FileChanged explicitly at the end of each mutation's success path. That covers add, insert, delete, the move up/down logic that computes iIndexStart and iIndexEnd, clearing chips, clearing registers, and the register delete path that resets regEdit to a new RegisterView.

Placement needs some care. In the handlers where the CurrentCell assignment happens inside an if block guarded by a row check, FileChanged should go inside that same block. That way a no-op edit doesn't flag anything. Each call should sit inside the try, after the data has actually changed, so an exception before that point leaves the state clean. In the move handlers I call it right after RefreshChip or RefreshRegister and before reselecting the moved range. The order doesn't matter much there, as long as the call lands before the selection loop.

The third part is confirmation. The confirm path calls EndEdit on dataGridViewChip, dataGridViewRegister and dataGridViewBitRegister, then builds a new Common.SMBUS through CtrolToSmbus(Smbus, true). The right-hand read/write settings are only copied into the current register by GetData, though. Anything the user typed there and didn't commit is dropped. Calling GetData after the EndEdit calls and before the new SMBUS is built fixes this. I still need to check that GetData can handle a null or freshly constructed regEdit, for example after a clear, without throwing or writing into an orphaned object.

For edge cases: deleting the last chip or register should still mark the file dirty. Clearing an empty list will also mark it dirty, which is acceptable. Moving an item with no real position change probably still flags the file, depending on the existing guards.

Tests should check four things. Each chip and register add, insert, delete, move and clear sets the modified flag. Merely selecting rows does not set it. Toggling EnableEdit while the read/write window is open updates that window's state. Confirming right after changing the right-panel settings, without any other action, produces an SMBUS that contains those settings.